In the duel tests, the `Duell()` helper always starts a fresh game before it runs the duel setup. That means a test which has already started a game and done other steps cannot reuse it. So one test spells out the same four setup commands by hand. Starting the game should be each test's own job, so that the duel setup sequence lives in one place and any test can call it mid-game.

Right now `Duell()` calls `welt.Spiel()` and then runs four commands: choose the duel, choose player 0, choose player 1, then `StartDuel`. The test that first checks the answer holder before any duel is chosen has already called `welt.Spiel()` and `StartDuel` itself. It can't call `Duell()`, because that would start another game and throw away the state it just checked. So it repeats the four commands inline, and any change to the setup sequence now has to be made in two places. The cleanest fix is to take `welt.Spiel()` out of the helper, so it only performs the duel choice and start.

Once that's done, every caller that relied on the helper to start the game must call `welt.Spiel()` first. I'll add it at the top of `RevealShowsThatAnswerToEveryPlayer` and `CloseDuelReturnsEveryoneToTheBoard`. The other test can then replace its inline commands with a call to `Duell()`. I still need to search the file for any other `Duell()` callers, because missing one would make it run against a world with no game started. A parameter that toggles whether to start the game is another option, but it adds a flag for one call site; an explicit `Spiel()` in each test reads better. The assertions themselves stay unchanged. Each test should still pin down the same question text, the "Ben" player label, the revealed button state and the closed panel.